The progress bar code in this login UI class is hard to read. The tween is held in a field named `d`, and `SetProgressBar` takes parameters `f` and `t`. The click handler also keeps an unused platform variable. The goal is clearer names and no dead code, with behaviour unchanged.

`SetProgressBar(float f, float t = 0.5f)` starts a DOTween float tween that drives `value` toward `f` over `t` seconds. It stores the tween in a private field called `d`. None of these names says what it holds. In the handler that runs when `XieYiCheck.value` is true, a local `ptf` is set from `Application.platform` and then, as far as I can tell, never read. I plan to rename the field to `progressTween` and the parameters to `target` and `duration`, keeping the 0.5f default, and to drop `ptf`.

The parameter names are part of the public signature. Any caller that passes them by name (`f:`/`t:`) would stop compiling, so I still need to search the project for named arguments. Positional calls are unaffected. I also need to check that nothing else in the class refers to `d` or `ptf`. Behaviour should stay identical, so no new test is needed beyond confirming the bar still animates.